When a player short of gold closes the shop purchase panel during a gold-room payment, the game does not seem to treat that as cancelling the payment, so the declined-allowance and bankruptcy path may never run. Closing the panel should count as cancelling the gold payment.

Right now GE_BuyShopItemClose maps to EGamePlazaEvent.eGamePlazaEvent_BuyShopItemClose, a plaza event of its own. Code that raises GE_BuyShopItemClose on panel close therefore fires that event. The gold-payment cancel that the table probably listens for is a different id, EGameEventDefine.eGamePlazaEvent_CancelGoldPay, so when the player closes the panel the pending payment is probably never told it was declined. I could add a second raise wherever the panel closes, but pointing the constant at eGamePlazaEvent_CancelGoldPay fixes every raiser and listener at once. Once nothing uses it, eGamePlazaEvent_BuyShopItemClose can go.

Deleting that member shifts the values of the members after it in EGamePlazaEvent, such as eGamePlazaEvent_ChangeSetPanelBtnClick. Named references recompile fine, but any hard-coded ints or serialized ids still need a look. I also need to check that EGameEventDefine and EGamePlazaEvent values do not collide in the shared int event space. A test should cover the gold-room case where a gang cannot be paid: the player declines the allowance and ends up bankrupt, and the table is told.